The fax summary report gives wrong figures. When a message has more than one owner row in the domain being reported on, its pages are counted once per owner row, so page totals come out too high. In the sub-domain case a message owned by several child domains is counted several times over. The last branch also filters on the request's Id instead of its domain id, so that report shows another domain's numbers or none. Each message should be counted once per report, and every branch should filter by the requested domain.

The report builds sent and received totals from four near-identical SQL blocks, two per branch. Each block joins fxtb_Messages (m) to fxtb_Messages_Transmits_All (a), left-joins the type 2 and type 11 transmit tables, and joins fxtb_Messages_Owners (o) on xMessageID. The domain filter sits in the WHERE clause. It is either o.xDomainID = @xDomainID, or, for received messages in the sub-domain branch, o.xDomainID IN the child domains from fxtb_Domains_Joints. The inner query groups by m.xMessageID, and the outer query counts those groups and sums xPageCountSent.

The trouble is the join to the owners table. It fans out whenever a message has more than one matching owner row. GROUP BY m.xMessageID still leaves one row per message, so the message count holds. But any aggregate computed inside the group, probably the per-message page total, is multiplied by the number of matching owner rows. The sub-domain received block is hit hardest, because one message can be owned by several child domains and every one of them matches the IN list. I can't be sure from this code alone how common duplicate owner rows are within a single domain, but the join has to be correct either way.

My fix is to stop joining the owners table directly. In its place each block joins a derived table that selects the DISTINCT xMessageID values from fxtb_Messages_Owners for the domain condition, and that condition moves inside the derived table. The join then only tests membership and can match at most one row per message. I also considered rewriting the owner filter as EXISTS, or using COUNT(DISTINCT) and trying to dedupe the sums. EXISTS would work too, but the derived table keeps the comma-join style used throughout these blocks. COUNT(DISTINCT) does nothing for the inflated sums. The derived table is aliased o, so the remaining m.xMessageID = o.xMessageID predicate is unchanged, and the old o.xDomainID lines leave the outer WHERE clauses.

Separately, the second branch binds @xDomainID to Request.Id, and the comment there admits it differs from every other branch. That parameter is compared against owner domain ids, so it should be Request.DmnID, the same as the sub-domain branch. I'll make it Request.DmnID and reword the comment to say so. Other code that calls this report may have worked around the Id value; that still needs a look.

On edge cases: a message whose owner rows all belong to other domains still drops out, as it does now. A message with no owner rows at all also still drops out, because this is an inner-style join. The date window and the xBaseAddrTypeID IN (2,11) filter stay as they are. The left joins to the t2 and t11 tables can fan out too if they hold several rows per transmit, but that is outside this change. In the sub-domain branch, the sent block filters on the parent domain and the received block on its children, and I keep that split as it is.

A test should seed one message with two owner rows for the same domain, plus a received message owned by two child domains of one parent. It should check that each is counted once and its pages summed once in both branches. It should also run the second branch with a request whose Id differs from its DmnID, and check that results follow DmnID.